The server tests leave a game server running after every test, can hang forever while waiting for opponents, and only pass when the player happens to win the race. They also never check that clearing the name keeps the old one, and they assume the default nickname instead of the saved one. I want the server stopped after each test and every wait bounded. The race result should be checked for whichever place the player takes. Name and rating should come from the saved nickname, and clearing the name should bring the old one back.

Right now the ServerTests constructor builds a GameServer from players.txt as a local variable, starts it and points http_proxy at its port, and nothing stops it. Each test in the class leaves a listener behind. The base GameTest only removes the prefs file in Dispose, and Dispose is not virtual there. To fix this I am keeping the server in a readonly field and stopping it in an override of Dispose that then calls the base. That needs GameTest.Dispose to become virtual. The base is also changing to capture console output into a screen writer, so the override has to call base.Dispose to restore Console.Out and delete the prefs file. Starting the server in the constructor stays as it is.

The race search test waits in a while loop until lblPlayer3 has text, with no upper bound. If the server never sends a second opponent, the run hangs instead of failing. I am capping it at 100 waits of 0.1 seconds. The test also expects "Me" as the first player, which only checks a default. I am setting Nickname to "Vaulter" before opening the menu and asserting both the name label and lblRating1 showing "64". That rating probably comes from the Vaulter entry in players.txt, so I still need to check that file to confirm the number.

The race result test runs 310 metres and hardcodes first place, rating 7 and a balance of 50. That depends on the bots finishing behind the player. Other changes in this commit make the runs more course-driven, so I don't want to depend on the order. Instead, after "run 320" I check that the player's and both bots' places form exactly 1, 2, 3. Then I derive the expected text from Player.place: the place label, a rating of (3 − place) × 3 + 1, and a balance of 40 − place × 10 plus max(0, (3 − place) × 10). For first place that still gives rating 7 and balance 50, so the old expectation is one case of the new formula. "World place 6" stays fixed.

For the name test, after taking "Bolt" I add a step that submits an empty name. Both the stored Nickname pref and Scene.nick.value should stay "Bolt", so an empty submission must neither save a blank name nor leave the field empty. The test name grows to say this. Whether the menu already restores the field this way still needs a look; if it doesn't, the menu code has to change with the test.